In the sale invoice grid, when a row's batch id cell holds an empty string instead of null, the batch from the previously edited line carries over to the row. The line should be treated as having no batch, so sales are not booked against the wrong batch.

In the DGVSaleInv cell handler, batchidGlobal is reset to "" only when the ColBatchid cell's Value is null. The comment above that check says so outright: an empty-string batch id leaves the previous value unchanged. A grid cell can easily end up holding "" once a user clears it or the row is filled from data. In that case batchidGlobal keeps whatever batch the last line used, and that stale batch is then used for this row.

I am widening the condition to cover both null and an empty Value.ToString(). The null check comes first, so the short-circuit keeps ToString from being called on null. I am also updating the comment. A whitespace-only value would still pass as a real batch id; I probably leave that as it is. A test should edit one row with a batch, then a row whose batch cell is "", and check that batchidGlobal is empty. A null cell should also still clear it.